When a vehicle's odometer reading is sent at the end of the save flow and the send fails because the connection is down, the failure goes unnoticed. The app carries on as if it worked. Instead it should show the lost-connection panel, so the user knows the reading was not stored and can retry.

Today the final call to App.ThinManager.GetDataAsync with the "17❖" command, the vehicle id and soKm_ is awaited and its result is thrown away. Right after it the code goes on to maybe show the interstitial ad and then calls Loading(false). The comment above it already says that an offline failure inside the rescheduling loop returns early. So the loop does check for failure, but this last send does not. If it fails, the user sees a normal finish and the odometer quietly stays at the old value. The earlier failures in this method probably show up as a null Id on the returned object, and I'll follow that same convention here.

My plan is to check whether .Id is null on the result. If it is, call Load_MatKetNoi() and return. That skips both the ad and Loading(false), which matches how the loop bails out. I won't try to roll back services that were already moved. That would need server support, and the comment already accepts a partial update. The sibling view that sends the same ODO command needs the same guard. A test should make the odometer call return a null Id and check that the offline panel appears and no ad is shown.